When a managed object has an empty rn and a known dn, the rn that gets written or loaded is wrong if the last part of the dn holds a bracketed name with slashes inside, such as "uni/tn-x/rsprov-[topology/pod-1/node-101]". The rn should be the whole final naming segment, brackets included, in every class that derives rn this way, so objects are named correctly.

Right now, in both `WriteXml` and `LoadFromXml`, an empty rn is derived with `Regex.Replace(dn, "^.*/", "")`. That strips everything up to the last slash in the dn. ACI distinguished names can embed another dn inside square brackets, and slashes inside those brackets are not segment separators. So a dn like "uni/tn-x/rsprov-[topology/pod-1/node-101]" yields "node-101]" instead of "rsprov-[topology/pod-1/node-101]".

I'll keep the one-line `Regex.Replace` form at every site and only change the pattern. The new pattern uses .NET balancing groups to track bracket depth and matches only up to the last slash at depth zero. That also handles nested brackets. A dn with no top-level slash is left whole, as before. Plain dns like "a/b/c" still give "c". The same expression appears in many classes, so each write and load site needs the same pattern, and the other files likely need a check for leftover copies. Tests should cover the bracketed dn, nested brackets, a plain dn, a dn with no slash, and a round trip through write and load.